Plant behaviour is currently one lumped type: light energy, highlighting and watering all live on every plant, which blocks adding plant kinds that don't use light. The plant model is being split so light-specific state and behaviour belong only to light-using plants, while shared state such as water level stays common. The agents and the lighting state must keep working unchanged: grid decisions, the water/light readout, highlighting while selected, and forgetting fully lit plants.

Today `LightAgent` reads `lastLitPlant.lightEnergy` directly to build the `Grid_Point` fed to `trainingGrid.ClassifyPoint`, and again for `currentValue.y`. It also calls `HighlightPlant` and `UnhighlightPlant` on it when selected or deselected. `LightPlantState` calls `IncreaseLightEnergy` and compares `lightEnergy.current` to `maximum` to clear `lastLitPlant`. Once the light-related members move off the general plant type, these references stop compiling. `waterLevel` and `transform` remain on the base, so those accesses can stay as they are. `WaterAgent` has the same highlight and unhighlight calls on `lastWateredPlant`, and other users of these members probably need the same treatment; I still need to check them.

I'm casting at each use site to `LightPlant` rather than retyping `lastLitPlant`. The field and the state's `plant` are probably assigned from generic plant lookups, so retyping them would ripple further than I want right now. The catch is that a hard cast throws if the referenced object is not a light plant. That is worth a check in the water agent in particular, where a watered plant might not be a light plant. The alternative, `as` with a null check, would hide the problem silently. Tests should confirm three things: classification inputs and `currentValue` match the old ratios, highlighting still toggles with the line renderer, and `lastLitPlant` becomes null exactly when light energy reaches its maximum.